When a module's scalar data source only implements interval reads, asking it for a single instant goes through that interval read and probably loses details: the instant query's ignored-sample setting (including "either", null) and the range's comments. Instant reads should keep both.

A scalar data source that overrides only the interval read gets its instant read from the base class, which probably builds an interval query from the instant query. My guess is that this conversion does not copy IsIgnored, so a null ("ignored or not") becomes the default. It likely also drops the comments of the range it reads. That needs a look in ScalarDataSource. The fix belongs in that base conversion: carry IsIgnored across unchanged and return the interval result's comments with the instant sample.

To test this I need a source that takes the base path. ScalarTimeSeriesDataSource probably answers instants itself, so testing it directly would prove nothing. I'll add a small test helper, RelayDataSource, that overrides only the interval read, forwards it to a series' data source, and keeps the query it received. The test asks it for an instant with IsIgnored set to null. It then checks that the recorded query's IsIgnored is still null, and that the result has value 9.0 and a single comment, "pump stopped".